The watermark test never touches the FONT COLOR control. It writes the colour straight into the watermark options, so the real path goes untested: hovering the label, clicking it, picking a colour in the colour dialog and pressing OK. That path has a known flaw. Showing the hover border re-creates the label, which sends MouseLeave, so the highlight can vanish while the pointer is still on it. The test should drive this path end to end. It should check that the hover border stays while the pointer is over the label, and that the chosen colour reaches the options.

Today ATextWatermarkIsStampedInTheChosenCornerAndTheExifKept answers the fSingleWatermark dialog by assigning fntFont, FontColor and GlowColor directly on WatermarkOptions. The comment says these stand in for what the font and colour dialogs' handlers store after OK. The colour half of that shortcut hides two things. The first is the hover behaviour of lbFontColor. Setting its border to Fixed3D re-creates the label's handle, and that fires MouseLeave, which would clear the border even though the pointer has not moved. The second is the actual colour dialog round trip. I keep the font shortcut and replace only the colour one.

For the hover check I place the real cursor over the label with Cursor.Position at a point just inside it, then raise MouseEnter followed by MouseLeave. That imitates the spurious leave the handle re-creation produces. I record whether BorderStyle is still Fixed3D. The leave handler probably needs to test whether the pointer is really outside the label before dropping the border. That handler lives in the dialog's code and still needs a look; the test only pins the outcome. Afterwards I move the cursor to Point.Empty so nothing later sees a stale hover, then raise the label's default event to open the colour dialog.

The colour dialog is the hard part for the Answer helper. Answer matches each step to the first open modal form whose type is exactly the step's type argument. A Windows Forms common dialog does not expose a form type the test can name, because the modal window is an internal class of the toolkit. So I let a step typed as Form also match any open form whose type comes from the same assembly as Form. Forms the app defines, such as fCustomMsg and fSingleWatermark, come from the app's assembly, so their exact-type matching is unaffected. A step may already open the next dialog, and the colour dialog opens from inside the watermark step. That ordering fits the helper as it is: the watermark step blocks in the modal colour dialog, and the timer then finds it as the next step. I also update the summary to say that a Form step answers a Windows Forms common dialog.

Inside the colour step I go by the structure of Mono's colour dialog. It has a single child whose type name is BaseColorControl, and that child holds SmallColorControl swatches. I take the top-left swatch, ordered by Top then Left, so the pick does not depend on creation order. I raise its click and then PerformClick the button whose text is "OK". If the toolkit ever drops or renames these controls, the Single and First calls fail loudly rather than picking something arbitrary. A loud failure is the outcome I want here. The 30-second cancel still stops the test from hanging.

Assertions live outside the lambdas because a failure thrown inside the message-pump callback would not surface cleanly. The lambdas only capture values. The test then asserts bHoverKept, and that clrFont equals Color.FromArgb(255, 128, 128), the first base colour of that dialog. I capture clrFont right after the dialog returns, before the glow toggles, so nothing else can overwrite the options first.

The existing checks still cover the rest of the path: glow toggling, the font label text starting with "DejaVu Serif Bold", the preview region changing, and saving. So the test still proves the full stamping flow while it newly pins the hover fix and the real colour selection.